Invoice position tables come out wrong on multi-page documents. When an amount found on one sheet is inserted, it can land after rows from a later sheet if those rows sit higher on their own page, so the table is no longer in reading order. Pages with no right-most amounts should simply be skipped. Correct page-by-page order matters for downstream consumers of the position data.

The insertion loop walks PositionData.Rows, skips rows whose SheetIndex is below the field's sheet, and inserts the new row before the first row whose BoundingBox.Top is at or below ActField.Top. That only compares vertical positions. A row on a later sheet with a small Top, near the top of its page, fails the test and is passed over, so the new row gets inserted further down, or appended via Create(-1), after later-page rows. The fix is to also stop at any row whose SheetIndex is greater than the field's. A later sheet always follows, whatever its coordinates. Comparing Top only makes sense within the same sheet. I'm keeping the existing skip for earlier sheets and the append fallback as they are.

Separately, I plan to skip a sheet outright when GetMostRightAmountsFromPage returns nothing. Sorting and grouping an empty VarArray is probably pointless and may trip indexing further down, though that still needs a look. A test should insert an amount on sheet 0 low on the page after rows already exist for sheet 1 near the top, and assert that the new row comes before them. It should also cover a page with no amounts.